Loading a receive-pay record by its ID fails whenever any of its optional text fields is empty in the database. This covers the order number, member name, bank, bank account, payer name, payment name, work people and remark. A record that simply has no remark or no bank account cannot be opened at all. These text fields should load as null when they hold no value, so partially filled records can be viewed and processed. The money, pay method, times and status remain required.

Right now the loader moves to the first row with reader.Read() and fills receivePayDetails field by field through the typed getters. The existing comment states the limitation directly: GetString and GetDateTime throw on NULL, so every column read must be non-null or the whole method fails. Text columns such as Remark, BankAccount or PaymentName are the ones most likely to be left empty in practice. A single NULL there currently brings down the lookup.

For each string column (1–5, 8, 9 and 13) I plan to check reader.IsDBNull first and assign null when it is true. Otherwise the value goes through GetString as before. I'm deliberately not changing Money, PayMethod, PayTime, AddTime or Status. Those map to decimal, int and DateTime values, and a null there would probably need nullable properties on the details type. That is a bigger change, and the task treats those columns as required. The IsReceive cast from GetValue(14) also stays as it is. Its comment already covers the bit-column assumption, and a NULL in that column would still fail the cast. The header comment needs rewording so it says that the date and numeric reads still throw on NULL while NULL text columns come back as null.

Callers that use these string properties may assume they are non-null and could now hit null. Their use of fields like Remark or BankAccount still needs a look. A test should load a row whose text columns are all NULL and confirm that each one comes back null. It should also confirm that a fully populated row still reads every value, and that a NULL in a required column such as PayTime still throws.